Calling Remove on the server's node collection with a name that neither the managed nor the native side knows throws KeyNotFoundException. Callers expect the dictionary convention of simply getting false back, so a missing key should not be an error.

Separately, the weak-reference lookup for the owning server can race with garbage collection. It should fail cleanly with ObjectDisposedException instead of returning null.

Remove starts by calling Get(key), because the node may first have to be loaded from the native map. Get throws KeyNotFoundException when the name is unknown on both sides. That exception escapes Remove, even though its documentation promises True on success and otherwise False. I'll catch KeyNotFoundException around that one Get call and return false, and leave the native removal path as it is. I'm not adding a separate ContainsKey pre-check: it would duplicate Get's lookup-and-load logic and could disagree with it. A test should assert that Remove("Unknown") on a server's Nodes returns false.

The Server property checks _server.IsAlive and then reads Target. The object can be collected between those two reads, so a null can come back instead of an exception. I'll read Target once, cast it to GevServer, and throw ObjectDisposedException if the result is null. The weak-reference accessors elsewhere use the same check-then-read pattern and probably need the same treatment.